In the class designer, turret designs have no proper hover card or info panel the way ordinary components do. Selecting or hovering a turret gives either nothing useful or the generic "Select a component to inspect." prompt, so players can't see its weapons, tracking speed, armour, damage, range, cost, size, crew, HTK or materials without opening the turret designer. Turrets should get the same card as components: a title, a status tag, their specifications, general information and required materials. Empty values should be left out, and the footer hint should be optional.

The component tooltip builder can already build a full card for a ComponentDesign: a title, status tags, field rows, a materials section from BuildMaterialRows and an optional footer hint, all wrapped by TooltipBuilder.Wrap. Turret designs are separate entities that carry TurretDesign and TurretDesignStatus rather than ComponentDesign. So the class designer's info card ends in the "Select a component to inspect." branch as soon as a turret is selected, because that branch is taken whenever the entity lacks ComponentDesign. That is the real gap. The data is all on TurretDesign, but no builder knows how to lay it out.

I don't want to squeeze a turret into a fake ComponentDesign with a stats JSON. I'll write a sibling builder next to the component one that takes the TurretDesign by `in`, its DesignState, a prototype flag, whether to show the footer, and the hint text. That mirrors the component builder's signature, so the info card and any hover tooltip can call it the same way. The info card only has to check for TurretDesign first and pass false with an empty hint, and the component path stays as it is.

For the layout, the title falls back from DesignName to AutoDesignation and then to "Unnamed Turret". A small "TUR" badge sits beside it so it reads as a turret. The status tag shows "Prototype" when the flag is set, and that wins over the state. Otherwise Available, Researching and Obsolete map to Success, Warning and Danger, and anything else shows "Unknown". Under Specifications I always show the weapon count and the tracking speed, since those define a turret. Armour, damage, max range and rate of fire only appear when they are above zero, so an unarmed or unarmoured mount doesn't show rows of zeros. General Information follows the same rule for cost, size (in HS and in tons, taking a hull space as 50 tons), crew and HTK.

Materials need some care. MaterialCosts is a fixed buffer, and the design comes in as a readonly `in` reference. I copy it to a local and index the copy, which is why the method is unsafe. I key the materials by the class's existing MineralKeys in order and then reuse BuildMaterialRows. If no rows come back, the whole Materials section is skipped. The key order has to match the slot order of the material buffer. The info-text path in the support class hardcodes its own key list, so it's worth checking that the two agree.

Separately, I'm adding a helper that lists the technologies a ComponentDesign was built from. It reads up to 8 entries of SelectedTechHandles and labels each with the category's dropdown label from ResearchRegistry. Slots with a negative handle or a blank tech name are skipped. When a label is missing, the row falls back to "Technology N". That needs the Research.Data namespace, and the TurretDesigner.Components namespace is needed for TurretDesign. Where this helper is called from the component card still needs a look.

Tests should cover these cases:
- The title fallback chain.
- The prototype tag taking precedence over the state.
- A turret with zero armour, damage, range and cost showing no rows for those values.
- Size showing both HS and tons.
- Each material landing under the right mineral key.
- The footer hint appearing only when it is requested and not blank.
- The info card returning the turret card for an entity that has TurretDesign but no status component.